The project overview in the assistant lists the components a project may contain, but Solarthermie does not appear there at all. BHKW does appear, yet the row opens no assistant page, so the user cannot jump from the overview to it. Both components do have their own pages in the assistant (page 8 for solar thermal, page 12 for BHKW), and their entries should be reachable the same way as Wärmepumpe, Photovoltaik or Stromspeicher. The overview should list Solarthermie between Wärmepumpe and Photovoltaik. Both rows should open their page with the project's current entries. Without this, users must step through the whole assistant to check or edit these two components.

Right now the component list KOMPONENTEN pairs each trade name with an assistant page number. Wärmepumpe, Photovoltaik, Stromspeicher, Spitzenkessel and Pufferspeicher point at real pages. BHKW and Kältemaschine carry KomponentenZeile.OHNE_SEITE, and Solarthermie is missing entirely. The method that supplies a page's entries checks the number against each ASSISTENT_* constant, calls the matching ...SeiteGaben(idProjekt), and returns null for anything that is not the Puffer page. So even with a page number set, solar thermal and BHKW would get no data.

I want to fix this in the same pattern as the existing rows instead of special-casing it. I'll add constants for page 8 (ASSISTENT_SOLARTHERMIE) and page 12 (ASSISTENT_BHKW) next to the others. I'll insert ("Solarthermie", ASSISTENT_SOLARTHERMIE) after Wärmepumpe so the overview follows page order, and switch BHKW from OHNE_SEITE to its page. Kältemaschine stays without a page. The entries branch needs two more checks before the Puffer fallthrough. One calls SolarkollektorenSeiteGaben and the other calls BhkwSeiteGaben. Those methods still need a look to confirm they exist elsewhere and have the same signature and return shape as the other SeiteGaben methods. The `!` suppression follows the existing lines, so a null result would pass through unnoticed.

The read plan keyed by trade name has to learn "Solarthermie" too: ID_Solar with index 2. Otherwise the row probably can't load its existing state. Whether BHKW already has a read-plan entry is something I still need to check. A test should assert that the list contains Solarthermie with page 8 and BHKW with page 12, and that Kältemaschine still has no page. It should also assert that requesting entries for pages 8 and 12 returns non-null data for a project that has those components filled in.